The detector app has several rough edges in its data-handling paths. Redrawing the oscilloscope grid stacks new axis labels on top of old ones. The top of the y-axis, when scaled to loaded data, can fall below the peak value. A file that fails to load stays locked. A failure writing the temporary export crashes the analysis. The time-domain step waits a fixed time instead of for the script to finish, and it may read a stale or missing result file. The PDF export records the wrong path. These should all behave correctly and report failures to the user.

Draw_Grid adds a fresh set of Label objects to Osc_Canvas for the vertical-axis ticks each time it runs. Only one branch, the one that rescales to DataFromFile, removes the previous LabelStorage entries first. Every other call leaves the old labels on the canvas, so they pile up. I'll remove the stored labels at the top of Draw_Grid, before the tick loop. That covers every command. The removal inside the rescale branch becomes redundant but does no harm.

In that same branch, max_val_adjust is computed as (int)dataMaxVal / 10 * 10. That rounds down, so a peak of 47 gives an axis top of 40 and the peak sits above the grid. I'll round up to the next multiple of ten by adding one before multiplying. When dataMaxVal is already an exact multiple, this produces one extra step of headroom. I accept that over special-casing it. For maxima above -10, including zero, the result is still a small positive bound, and that is worth a look later.

The file-load handler declares its StreamReader inside the try block. The catch block therefore cannot close it, and a parse failure leaves the FileStream open, so the file stays locked until garbage collection. I'll hoist the declaration to null before the try and close it with a null-conditional call in the catch. A using block would be tidier. But the success path already closes the reader somewhere inside the loop, and restructuring that is more than I want to touch here.

DataTransfer writes a scratch copy to a hard-coded D:\a.bin. On a machine without a D: drive, or without write access, that throws and aborts the whole analysis. That copy is not what the analysis consumes; TDInput.txt is. So I'll wrap the block in a try and swallow the failure. The writer can leak if an exception happens mid-write, but the file is disposable.

The time-domain call starts trigger.bat and then sleeps five seconds. If MATLAB is slow, we read a half-written or old TDresult.txt. If it is fast, we waste time. I'll call WaitForExit on the started process instead. I'll also delete TDresult.txt beforehand, so whatever is read afterward was produced by this run. File.Delete does not throw when the file is simply absent. After the wait, if the result file does not exist, I'll show a Dialog telling the user to check the system configuration and return. Otherwise OpenText would throw. One caveat: this only works if trigger.bat blocks until MATLAB finishes. If it launches MATLAB detached, the wait returns early, and the missing-file check becomes the fallback. That still needs confirming.

In the PDF export, PDFFilePath is taken from PdfSfd.FileName. The document is actually written to pdfPath, so I'll assign that instead so later consumers open the right file. Tests should cover the following. Repeated grid redraws keep the label count constant. A peak of 47 yields an axis top of 50. A malformed input file can be reopened or deleted right after the error dialog. Analysis proceeds when D:\ is unavailable. The missing-result case shows the dialog instead of throwing. PDFFilePath equals the written file's path.